The client screens cannot yet do several things they need to. A code lookup only finds active clients, so an inactive client cannot be found by code. There is no search by part of a document number, and no way to get the searcher's columns for one exact document type and number. Loading a client by code never brings its photo. Edits to a client's name, address, phones and photo cannot be saved. Users need to find any client by code or document and keep its contact data and photo up to date.

The client SQL class already has single-client reads built on SelectUno, such as the lookup by document type and number, and searcher reads built on SelectBuscador. SelectBuscador takes an @todos parameter. Clientes_GPorCodigo takes a third flag that, from how the business layer uses it, probably restricts the result to active clients. None of these reads returns the photo, and the class has no write for a client's editable fields. The business-layer Clientes needs code lookups that include inactive clients, a searcher read by exact document, a load by code with an optional photo, an update, and a Buscar that handles a Documento column. Each of these needs a query here to call.

I reuse the existing pieces rather than writing new SQL for each case. The "all clients" code lookup just forwards to Clientes_GPorCodigo with the flag off. The searcher reads append their conditions to SelectBuscador with @todos set to 1, as the other searcher reads do. I still need to check what @todos does in that select so I don't filter out inactive clients by accident. The photo gets its own query by IdCliente instead of being added to SelectUno, so ordinary loads never pull the blob. GetUnoPorCodigo only fetches it when asked. The partial document search casts NroDocCliente to varchar and matches it with LIKE, ordered by name, the same way the partial code search works. When the typed value isn't a number, Buscar passes -1, which should match no document number.

The update writes all five fields, including Foto, so a Nothing photo clears the stored one. I still need to check that Ejecutar turns Nothing into DBNull for a varbinary parameter. Tests should cover these cases: a partial document match; non-numeric input returning no rows; an inactive client found through the "all" code lookup; a load with and without photo mode; and an update round-trip with and without a photo.